The case effectiveness figure in the datamart and transactional reports, including embedded processes, sometimes comes out as a value like 56.99999999999999 instead of a whole percentage. Each report should give an exact whole number, as its comment promises, so that displays and comparisons stay clean.

Today Effectiveness is computed as Math.Round(ClosedCases / NewCases, 2) * 100, with 0 when NewCases is 0. The two-decimal rounding is correct, but the product is done in double arithmetic. Many two-decimal values, such as 0.57 or 0.29, have no exact binary form, so multiplying by 100 lands just off the integer. The comment's claim that the result is always a whole percentage is therefore false for some ratios, for example 4 closed of 7 new.

I keep the round-to-two-decimals step, so the reported numbers do not change. I only wrap the scaled value in a second Math.Round to snap it onto the integer it already sits next to. Rounding the raw ratio × 100 directly could differ at values like 0.785, so I avoid it. A midpoint-rounding mode does not matter here because the value is never near .5. The same formula is copied in the Transactional and EmbeddedProcesses reports, so all three get the same fix. Values above 100, which the embedded comment allows, still come through. Tests should check that 7 of 9 gives exactly 78, 4 of 7 gives exactly 57, zero new cases gives 0, and a ratio over 1 gives a whole number above 100.